Several local variables in the budget access code are named in ways that misdescribe what they hold, which makes the code harder to read and review. In this file, an Organ object is called strOrgan, as though it were a string. A CodeRule object is called strRule. Sibling access classes have the same problem: an Organ is called col, an organ collection is called organSql, and a concatenated list of form codes is called FormName. Please give these variables names that match their type and meaning. Behaviour must not change.

Right now the group-making branch gets an Organ from GetGroupMakingOrgan and stores it in strOrgan. It checks that value for null, marks the row bValid false when it is null, and otherwise passes strOrgan.OrganCode to GetFormConstituteByItem and to GroupReplaceOrgan. Further down, strRule is a CodeRule whose Rule is taken from the archive's CodingRule. GetParentCode is then called on it while the loop climbs the coding-rule parents. The "str" prefix makes both look like strings when they are objects, and that is misleading in code where most locals really are strings. I'll rename them groupOrgan and codeRule, since they hold the organ that does the group making and a code rule.

I'm doing this as a rename only. I won't restructure anything, because the goal is readability and no change in behaviour. Each variable is local to its block, so the rename stays inside those few lines. The null check, the continue, and the parent-walking loop keep their exact logic. The other access classes get the same treatment: col becomes organ, organSql becomes organs, FormName becomes formCodes, task becomes inputParentCodes, and newObjs becomes storedItems. In the auth code, the reused isAdmin gets its own isControlled local, and the comment that explained the reuse goes away.

The one thing to get right is that no reference to the old names is left behind, so the build must compile cleanly. Separate tests aren't really needed. The existing behaviour around group organ lookup, the bValid flag, and resolving parent codes should come out the same as before the rename.